Every time a UIStretchSprite object is enabled, its scale shrinks again by the aspect factor, so toggling a UI element makes it steadily smaller. It should keep the scale it got on the first enable. The tests should also check that a layer weight set over time actually ramps up gradually instead of jumping.

UIStretchSprite's OnEnable multiplies transform.localScale by the camera aspect over the designed aspect. With a 4:3 camera that factor is 0.75, so a (2,2,1) object becomes (1.5,1.5,0.75) on the first enable. Disabling and enabling it again multiplies by 0.75 once more. I'm making it remember the scale it first had and set the scale to that base times the factor. Zero is the "not yet captured" marker, so an object that genuinely starts at zero scale would simply keep recapturing, which is harmless. The test should enable the object, check (1.5,1.5,0.75), then disable and enable it again and expect the same value, not a smaller one.

In the sequence test, the enableWeightOvertimeJD event only had its end state checked after 1.8 s. That would pass even if the weight snapped straight to its target. I'm splitting the run. At 1.2 s, a fifth of a second after the event at 1 s, layer 1's weight should sit between 0.2 and 0.6. Then I run the remaining 0.6 s and keep the existing final assertions.